Across the medical-insurance fragments, every read of the current HIS session (hospital code, user id, designated-org code and name, and so on) is wrapped in a long, fully qualified cast of `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His`. A few string properties also cast the result of `GetString` to `String`. This noise makes the real logic hard to read and review, and it is easy to get wrong when copying. I want these reads written plainly and consistently, with no change in what any screen sends, stores or shows.

In this fragment, `Key` and `UploadStatus` return `(String)GetString(...)`. Every place that needs session data spells out `((RenneZa.His.Common.His)RenneZa.His.Common.His.his)`. That happens when stamping `OP_ID` on the upload and edit records, when filling `FIXMEDINS_CODE`/`FIXMEDINS_NAME` from `PointOrgCode`/`PointOrgName` for the edit dialog, when setting `HOSP_CODE`, and when passing `ORG_CODE` to `ZyPatientFzffApi.ListByPage`. The other fragments I am touching follow the same pattern for `HospitalCode`, `YBLevel`, `UserName`, `YBOperator` and similar values.

These casts only add anything if `his` is declared as something looser than `His`. Before I drop them I need to confirm the declared type of the static `his` field on `RenneZa.His.Common.His`. If it is `His` itself, the cast is an identity conversion and removing it cannot change which member binds. If it is a base type or an interface, removing the cast either breaks the build or, worse, silently binds to a base member that `His` hides with `new`. A successful build alone would not catch that second case, so I check this before anything else. Likewise I must confirm that `GetString` already returns `string`, so that dropping `(String)` is a no-op.

I am choosing to shorten the expression to `Common.His.his`, not to cache the session in a local or add a helper property. Caching would change when values are read: in the upload path `OP_ID` is read right after `DateTime.Now`, and a snapshot taken earlier could differ if the session changed. A new helper would be one more thing to name and maintain across many fragments. Direct member access keeps each read exactly where it is today and only removes the syntax around it.

`Common.His` is written relative to the enclosing namespace. From `RenneZa.His.YiBao.Plug.LiaoNing.Fragments` and `RenneZa.His.YiBao.Fragments`, name lookup walks outward, so I need to verify that no nearer `Common` namespace or type exists. Something like a `RenneZa.His.YiBao.Common` or a `Common` class in a parent namespace would capture the name before `RenneZa.His.Common`, and `using` aliases in these files need the same look. Inside the `RenneZa.His` namespace tree, a bare `His` could also be read as the namespace, which is why I keep the `Common.` qualifier.

The same rewrite has to go into every fragment that uses the long cast, not just this one, so that the style is uniform. I will search the solution for the fully qualified cast pattern and for `(String)GetString` to find the rest. The ternary for `OPERATOR_NO` must keep its fallback to `UserName` when `YBOperator` is null or empty; only the spelling changes there. `UserId` is still assigned directly to the dictionary entry in one place and with `.ToString()` in another, as today.

Nothing should change in behaviour, so the main check is a clean build with no new warnings. Beyond that, a test is worth having where the code can be exercised. It should pin down that the edit dialog's `FIXMEDINS_CODE`/`FIXMEDINS_NAME` match the session's `PointOrgCode`/`PointOrgName`, that stored records carry the session `HospitalCode` and `UserId`, and that the list query sends `ORG_CODE` equal to `HospitalCode`. `Key` and `UploadStatus` should round-trip through `SetValue`/`GetString` unchanged.